Tidy up the pattern-loading code in PoolManager. The lines that parse ItemIndex and RepeatCount each end in a stray doubled semicolon. The prefab-loading helper stores its loaded track prefabs in a variable called `sprites`, which misleads anyone reading it into thinking sprites are loaded. Behaviour must stay exactly the same. This is a readability cleanup only.

In the pattern parser, each field is split on dataSeperator. PatternArray[j,i].ItemIndex and RepeatCount are then set with int.Parse, and both statements end in ";;". The extra semicolon is an empty statement, so it compiles and does nothing, but it looks like a typo. I'll drop it. GetGOPrefabsFromFolder calls Resources.LoadAll on "InGame/Prefabs/Pf_Tracks", which returns Object[]. It then casts each element to GameObject into a same-length array. The local holding that result is named `sprites`, although it holds track prefabs that are cast to GameObject. I'll rename it to something neutral like loadedObjects rather than changing the LoadAll call to a typed overload. Changing the call could alter what gets loaded or how the cast behaves, and I want no behavioural change here.

Both names are local, so nothing outside the method needs to change. The cast, the array length and the order stay the same, so the ItemIndex values from the pattern file still index into the same array. A test would load the pattern and prefabs and check that the resulting array and the parsed indices and repeat counts match what they were before the change.